The station's HTTP listener caps request bodies with a fixed number that is separate from the limit the JSON deserializer enforces. The two can drift apart, so a body can pass the size check and still fail later. The station should use a single, consistent size limit.

Right now the request gate rejects anything that is not a POST with an application/json content type, any unknown length (ContentLength64 below zero), and any body over a hard-coded 24000000. The body is later handed to the `json` serializer, which has its own MaxJsonLength. If someone changes that setting, the gate keeps the old number. Bodies then either get turned away too early or get through and fail in deserialization with a less clear error. I want the gate to compare against json.MaxJsonLength directly so there is only one value to maintain.

MaxJsonLength probably counts characters, while ContentLength64 counts bytes. A UTF-8 body never has more characters than bytes, so anything that passes the byte check should also be within the serializer's length limit. The int-to-long comparison is fine. The comment above still says 24,000,000 bytes and needs a look, since it will no longer match whatever the serializer's limit is.

A test should pin three things. A body exactly at MaxJsonLength is accepted. One byte over gets a 400. An unknown length is still rejected.